After a depreciation journal is created and transferred, or a household-apportionment slip is created and transferred, an already-open book form does not come to the front and does not properly refresh to show the new slips. The user should land on an up-to-date, active book form without errors.

Right now the book form's notify handler treats DrillDownJournal and DrillDownSlip exactly like SET_BOOK_PARAMETERS_FOR_DRILL_DOWN. It unboxes args.Param1 straight to Int32 with no null check and calls SetParams. The comment there says that path must always carry a serial ID. The transfer notifications probably do not carry one, so they risk a cast failure, and they also skip the reload. The CREATE_BOOK branch is what these cases really need: it checks IsSlipNoForNewChanged on the parent BTRBaseForm and updates the slip number before the slips are reloaded. Moving the two cases under CREATE_BOOK reuses that logic instead of adding a null check to the drill-down path, which would still leave the book stale.

In the shared dispatcher that finds an existing form and calls ExecuteNotify, I also need to activate that form so the user actually sees the refreshed book. A test should send each of the two notifications to an open book form, including one with a null Param1. It should check that no exception is raised, that the slip number and slip list reflect the new entries, and that the form becomes active.